The options screen's input handling crashes with a null reference when there is no keyboard attached. This happens, for example, when someone plays only with a gamepad, or on a device where Keyboard.current is null. The same crash can happen in the race's Escape handling. Menu navigation, value stepping, confirm and close should keep working from whatever input devices are present, and a missing keyboard or gamepad should never throw. A player without a keyboard currently can't use the options screen at all.

The options screen's per-frame handler reads Keyboard.current and Gamepad.current and passes controls into a local Pressed helper. The gamepad side is already guarded: it uses gp?.dpad.up and similar, and Pressed checks alt and pad for null. The keyboard side is not. The code reads kb.upArrowKey, kb.wKey, kb.enterKey, kb.escapeKey and so on directly, and Pressed calls key.wasPressedThisFrame with no check. So when Keyboard.current is null, the first line that touches kb throws, and the whole Update fails every frame.

The fix is to give the keyboard the same treatment the gamepad already gets. I'll use kb?. on every keyboard control and add a null check on the key parameter inside Pressed. Then all three parameters behave the same way, and a null device just reads as "not pressed." I could instead return early when kb is null, but that would cut off gamepad-only players, which is the exact case that matters. Keeping the checks per control lets either device drive the menu alone. The navigation, Step and ResetAll logic stays as it is.

The race controller's Update has the same problem: it reads Keyboard.current.escapeKey without a check, so it needs a Keyboard.current != null guard too. Other files that read Keyboard.current probably need a look as well. A test should run the options handler with no keyboard and only a gamepad, and confirm that dpad and buttonSouth/buttonEast still navigate, step, confirm and close. It should also run with neither device present and confirm that nothing throws.